When a viewer is in a room watching someone's shared monitor screen and the viewer's connection to the relay drops, the periodic reconnect check does bring the connection back, but it brings it back as a shared web camera instead of as the screen share. The viewer then no longer has an active screen-share receiver for that sender. The reconnect should restore the same kind of receiver that was lost. A monitor-screen share that drops should come back as a monitor-screen share, and the sender should rejoin the voice room, so a short network blip does not quietly change or break what the viewer sees.

In the periodic check, when a receiver's connection is found lost, the code copies `sendAndReceiveInfo.shareWebCameraInfo` into a new `ShareWebCameraInfo`, because Finish resets the entry. It then always calls `FinishWebCameraForShareReceiver` and `SetupWebCameraForShareReceiver`. A monitor-screen receiver also appears to travel over the WebCameraForShare connection type, so it is picked up by this check and rebuilt as a web-camera receiver. That explains why a screen share comes back as a camera share. The fix is to look at `sendAndReceiveInfo.imageSourceType`. When it is `MonitorScreen`, I tear down with `FinishMonitorScreenReceiver` and rebuild with `SetupMonitorScreenReceiver`, passing the same copied info. Any other value keeps the current web-camera path.

I would rather branch here than make the web-camera Finish/Setup pair detect screen shares internally. The monitor-screen pair already exists and owns its own setup. Keeping the branch where the reconnect happens also leaves the copy-before-Finish ordering the same for both paths. I still need to confirm that `SetupMonitorScreenReceiver` accepts the copied `ShareWebCameraInfo` the same way the web-camera setup does.

A second problem sits in the setup code that creates the `WebCamImage`. It reads `selectedWebCameraInfo.textureWidth` even though that parameter defaults to null, so any caller that passes nothing dereferences null. I will fall back to `imageDistributionManager_.webCameraController.selectedWebCameraInfo` when the parameter is null. The test should take a viewer in a room, disconnect the WebCameraForShare connection for the sender's alias, and assert that it is disconnected. It should then run the loop until the connection is back and two members have joined the voice room. Finally it should assert that `IsShareMonitorScreenReceiverEnabled` is still true for that screen.